A few helpers in Module1 are hard to read. They include the exit-list initializers, the BSTR assignment helper, and the string-buffer growth path. They compare booleans against a local `true`, wrap conditions in byte-cast ternaries, use meaningless names like `num`/`ptr`/`ptr2`, and cast pointers that may not need it. This makes the logic slow to review and easy to misread. I want these spots to read as plain, idiomatic C# while behaving exactly as they do today: the same return values, the same allocations, and the same out-of-memory and fork decisions.

`_initatexit_m` and `_initatexit_app_domain` both set a local `value` to true and test `EnterAndCheckInit() == value`. That is the same as testing the call directly. Then each allocates room for 32 pointers, stores the encoded begin pointer, sets end equal to begin and sets the list size to 32. The encoded pointer is cast to `delegate*<void>*` before it is assigned to `OnExitBegin` or `__onexitbegin_app_domain`. I want to drop that cast. This only works if `_encode_pointer` already returns a type the fields accept, so I need to check its signature. If it returns `void*` instead, the cast has to stay.

In `AssignBstr` the source BSTR is read into `num` and copied into `ptr`, which is written to `t` and then aliased as `ptr2` for no reason. The out-of-memory check is `(byte)((cond) ? 1 : 0) != 0` applied twice. That reduces exactly to `*(int*)src != 0 && copy == null`. Renaming to `source` and `copy` and dropping the alias changes nothing at runtime. I keep the re-read of `*(int*)src` in the condition rather than switching it to `source`. If `t` and `src` point at the same object, those two can differ, and I don't want this cleanup to change behavior. Whether that re-read is intended deserves a separate look. The comment about a null result already being written to `t` stays accurate. The growth path has the same byte-cast pattern around `*(int*)(num + 12) > 1`, and a plain comparison is equivalent.

I'm not restructuring further, for example by reworking the pointer arithmetic on `num` or changing the `ThrowHResult` code. The goal is readability with zero semantic drift. Every condition rewrite here is a direct boolean identity, so reviewers can check each one locally.

Tests should pin down the following:
- Both initializers return or perform initialization only when `EnterAndCheckInit` is true, leaving begin equal to end and the size at 32.
- `AssignBstr` with a null source stores null without throwing.
- A non-null source is copied.
- A failed copy of a non-null source raises the out-of-memory HRESULT.
- The growth path forks when the count at header+12 is above 1 and grows in place at 0 or 1.